The GroupBox user control and the other Mux.Markup RectTransform views are declared internal, so they cannot be referenced from outside their own assembly. We want these views to be publicly accessible so other assemblies can use them. Stale private fields that nothing uses should be dropped too.

GroupBox is currently an internal partial class deriving from Mux.Markup.RectTransform. It exposes public static BindableProperty fields for Content and Header. Because the class is internal, code outside the assembly cannot name it. The same restriction applies to the sibling views, which are all internal sealed partial RectTransform subclasses. The simplest fix is to change each declaration to public. I keep the partial modifier so the declaration still pairs with its markup half. Anything the other half generates has to agree with the new accessibility, which probably means checking that it does not redeclare the class as internal. GroupBox also has a private RectTransform field named container. It looks unused, so I remove it. Similar dead RectTransform fields in PopupColorSelectorWithColorCode and PresetColorSelectorItemTransform go as well.

There are some edge cases. Once the class is public, any public member whose signature uses an internal type stops compiling. That includes the BindableProperty callbacks and the Content property, so each type they expose needs a look. Before removing container I have to confirm nothing else in the partial class references it. A test should confirm that GroupBox and the other views can be instantiated from a separate assembly. It should also check that Content and Header still bind correctly.